The corps fight test wins by having the harness repeatedly strike the enemy legion until the result comes back. That bypasses how the game actually plays a fight, so it says little about whether a real corps fight reaches its result on its own. It also never checks what the win dialog shows. The test should let the fight run the way a player would leave it running, on auto. It should also confirm that the win dialog displays the score and medal counts that the server pays.

Right now CorpsFightWonGivesTheMedals loops inside GameRun.RunUntil for up to 1800, calling Strike(TeamTypes.Enemy) every step until Answered("RResultCorpsFight") goes past the earlier count. It then waits for dlg_corps_win. It asserts today_medal and the weekly corps score are both 10, checks that the opponent's last history entry is ATTACKED_LOSE, and taps confirm back to the lobby. Forcing damage from the test proves the server bookkeeping but skips the game's own fight flow. It also leaves the win dialog's content unchecked.

I'll tap "ingame/chb_auto_run" through GameRun.TapAndRunUntil and wait on the same RResultCorpsFight count. Auto-battle is a real player path, and the corps party should be able to beat the opponent's first unit. The second and third rounds are empty on both sides and should count as the enemy's loss, as before. I'm giving it 900 instead of 1800 because the strike loop no longer needs the extra room. That figure is a guess, and if auto plays slowly it may need raising. I'm rewriting the comment above the test to describe the auto run and the round layout.

With the dialog up, I'll read two labels: lbl_score_count under grp_get_score should be "10" and lbl_win_count under grp_medal should be "+10". I'll compare them as a tuple so one failure message shows both. This pins the client display to the 10 medals that me.corps.today_medal and Week(me, "corps").score already assert. The label texts, including the plus sign, are what I expect the dialog to render. I should check the dialog's formatting code to confirm that.